On the credit card register detail page, when a server result or an exception leads to an error dialog, the full-screen waiting sign stays up. The user is left with a spinner over the page. The spinner should go away whenever an error is shown, not only when page 3 opens.

Right now the method removes the waiting sign in one place only: after page 3 is pushed on the success path. The existing comment says so. In the else branch, the result is not a success and the code calls ErrorUtils.ShowErrorDialog and then returns. In the catch block it logs with Helper.DebugError and shows the dialog. Neither path calls FullWaitingSign.RemoveWaitingSign, so the overlay probably sits over the dialog and stays after it is dismissed.

I'll call RemoveWaitingSign just before each ShowErrorDialog, so the spinner is gone before the dialog appears. A finally block would instead remove it after the awaited dialog closes, and would also change the order on the success path, so I'm not using one. I still need to check the other branch just above the else. It also returns early, and I can't yet tell whether it clears the sign. The comment needs rewording to match. A test should force a failed result and then an exception, and check that the overlay is gone when the dialog shows.